When the first stock taking is saved for a store, every product's opening-balance transaction (action type "Obp") is recorded with the same amount: the grand total of the whole stock taking, not that product's own opening stock. With two or more products in one save, each product's transaction overstates its value. Each product's opening transaction should carry only its own opening quantity times cost. The journal entry and stock totals must stay correct, and a test should cover more than one product.

In the controller's save loop for the first stock taking, each product gets an opening-balance row (Total = Cost × Quantity) and its transaction is updated. Right now it sets trans.Amount = Total, and that Total is the running total for the whole store. So every product's "Obp" transaction, keyed by ActionId, gets the combined figure. The existing test uses only one product, so this never shows up: with one product the grand total and the product's total are the same number.

I don't want to reuse the accumulated Total or try to track it per product. Instead I'll set the amount to the sum of the Total values in OpenBalanceProducts whose ProductId matches data[i].ProductId. That draws the figure from the same rows just written, so it matches them even if a product shows up in more than one row. The journal entry is still prepared from the store-level totals, so its debit against the store's account should not change. I still need to check that PrepareJournalEntry_OpeningBalanceProduct doesn't read transaction amounts.

For the test, I'll add a second product in a new category with cost 1 and enter quantity 2 for it, alongside the first product at 8 × 3. The test should check that the first product's Obp transaction is 24 and the second's is 2, where the old code gave 26 for both. It should also keep the existing checks: the opening row, StockTotals, and that the store account's journal debit equals the sum of Price × Quantity over the store's OpeningBalanceProductDetails, which now spans both products.